The PNG image loader in ibex4's imageloaders never releases the GDI+ images it decodes. Two places leak: the check for whether the palette has alpha, and the conversion of PNG data into JPEG bytes, which may also create a 24bpp copy without alpha. On large documents with many PNGs, native handles and memory build up until the process slows down or fails. Every decoded image and temporary bitmap should be released promptly, including on early-return paths, with the output unchanged.

Right now the alpha check decodes the data with Image.FromStream only to read PixelFormat, then drops the image without disposing it. The conversion path decodes again, casts to Bitmap, and when the format is Format32bppArgb and PNGStripAlphaBits is set, it copies pixels into a new Format24bppRgb bitmap and saves that. Neither the decoded image nor the 24bpp copy is ever disposed, and there is also an early return of null when the image is not a Bitmap. Those are System.Drawing objects backed by native GDI+ resources, so the finalizer frees them late or, under memory pressure, not soon enough.

In the alpha check, once foundType is captured I can dispose the image right away, because nothing later uses it. In the conversion, several paths can exit (the non-Bitmap early return and exceptions from Save), and that is why try/finally fits better than scattered Dispose calls. I keep the original decoded image in its own variable, decodedImg, because `bitmap` may be reassigned to the 24bpp copy. I also hoist bitmapNonAlpha out of the if block so the finally can dispose it when it exists. Disposal must happen only after bitmap.Save has written into the MemoryStream and ms.ToArray has produced _data. After that, the JPEG loader works purely from bytes. The MemoryStreams hold only managed arrays, so I leave them alone. A test should pin down that the JPEG bytes match for alpha and non-alpha PNGs, with and without stripping, and that the non-Bitmap case still returns null.